The browser document tab control has confusing naming. Its private WebBrowser field is called `_webBrowserX`, and the trailing "X" means nothing. The designer-style comment blocks in the constructor are also out of step with the code they label. One of them refers to `_browserDocControl`, which does not match the class name, and it sits above the ResumeLayout call. This is part of a wider naming cleanup across the codebase, alongside fixing misspelled identifiers elsewhere. The control should read clearly, and its behaviour must stay exactly the same.

Right now BrowserDocControl holds a private readonly WebBrowser called `_webBrowserX`. The constructor creates it, calls SuspendLayout on it, and sets Dock to Fill and ScrollBarsEnabled to true. It then calls ResumeLayout(false) and adds the browser to Controls, followed by toolStrip1. Close() checks IsDisposed and navigates to about:blank to release the file. OpenDocumentInBrowser navigates to about:blank, to an http/https URL, or to a "File:///" path. None of that logic is wrong. The problem is that the field name has an unexplained suffix, and the section comments sit in the wrong places: `_browserDocControl` labels the ResumeLayout call, and the property settings carry a `_webBrowserX` header.

I'll rename the field to `_webBrowser` in every place it is used: the declaration, the constructor, Close and OpenDocumentInBrowser. I'll rework the comments so one block headed `_webBrowser` covers the Dock and ScrollBarsEnabled settings. A block headed `BrowserDocControl` will come before ResumeLayout and the Controls.Add calls. I'm not changing the order of the statements: SuspendLayout, the property sets, ResumeLayout(false), then adding the browser before toolStrip1. Docking depends on the order controls are added, so that order has to stay. Because the field is private, the rename stays inside this class. I should still check for any reflection or designer file that refers to the old name by string, though that's unlikely.

This goes alongside the other cleanups: `_sConfigDirecrtory`, `sDefaulValue`, `InitialWindowsState` and the `du` variable. The `InitialWindowsState` one is a public field, so every user of it has to be updated together. It maps to an integer registry value named "WindowState", so stored data isn't affected. There's no new behaviour to test. The checks that matter are that the build passes, that opening a file and a URL still shows them, and that Close still releases the file.